Looking up a six-character barcode that starts with a scale-barcode prefix fails instead of just finding no stock. Uploading several rows of a table can also fail after the first row because parameters from earlier rows linger. Both should work quietly, row by row.

When GetStockData finds no row, the fallback for scale barcodes checks VBarkod.Length > 5 and then takes Substring(0, 7). A six-character barcode passes the check but has no seventh character, so Substring throws instead of returning an empty result. The bound has to match what is read, so I tighten it to > 6 rather than clamping the substring. Shorter codes then just return the empty table. A test should assert that "270001" gives no rows, while "2700011012505" still resolves to stock 11.

In the upload loop over panelBaslikDosya.Rows, each row starts a transaction and adds parameters per column into SqlParams. Nothing empties the list between rows, so the second row probably sends the first row's parameters along again, and the names collide. I clear SqlParams at the start of each row. I also make the add method skip a parameter object that is already in the list. Since ArrayList.Contains probably compares references here, that only stops the same object going in twice; the per-row clear is the real fix. Whether other callers rely on reusing the list across calls still needs a look.